The store data service should own its database file, schema and first admin account in one clear place. It should also work against any folder, so tests can create a store in a throwaway directory and delete it afterwards without stray database state.

Right now each loader in this part of StoreDataService, including LoadUserAccounts, LoadPromotions and LoadLoyaltyCards, opens its own SqliteConnection from a private connectionString field. I am moving the database concerns into their own partial of the class: the file location, the schema of CREATE TABLE IF NOT EXISTS statements, and the initial admin credentials. That partial exposes the connection string as ConnectionString. Keeping a second, privately kept copy of the string here would let the two drift apart, so these readers should read the shared member instead. Apart from where they get the string, I am leaving the loaders as they are. Other readers and writers probably use the old field as well, and each one still needs a look.

For tests, a temporary folder helper builds a StoreDataService on a fresh directory. Pooled SQLite connections can keep the file open, so the helper clears all pools before deleting the folder. A test should show that a new folder gets its schema and the admin account, so that LoadUserAccounts returns that account.